The audio converter window has no shared colours for showing status, so success, failure and warning states can't be shown in a consistent green, red and amber. Those states should be coloured so users can tell at a glance how each conversion went.

AudioConverterWindow holds the Wwise converter service, the file list, a cancellation source, a converting flag and the output folder. It has no colour resources for status feedback. I want three fixed brushes: green #4CAF50 for success, red #F44336 for failure and yellow #FFC107 for warnings or in-progress states. I'll make them static readonly fields and fully qualify the Avalonia.Media types, so I don't have to touch the usings or risk name clashes. Creating them once avoids allocating a new SolidColorBrush on every status update. Another view already defines the same green and red values, so the two stay visually consistent.

The brushes do nothing until the status-setting code uses them. I still need to check where the window updates per-file or overall status text and pick the right brush there. A test, or a manual check, should confirm that a successful conversion shows green, a failed one red, and a cancelled or partial run yellow.